The shortening validation helper CheckValueIsNullOrPositive is hard to read. Its signature is split awkwardly across lines, and its negativity check is a convoluted conditional expression. Please tidy it so the intent is obvious to maintainers, without changing which values are accepted or rejected.

Right now CheckValueIsNullOrPositive takes an int? and an out errorMessage. Inside the HasValue branch it tests `value >= 0 ? false : value.HasValue`. Since we already know HasValue is true there, that expression is true exactly when the value is below zero. So it is just a roundabout `value < 0`. When it is true, it fills errorMessage with localized message 60477, "Shortening has to be greater or equal than 0." Writing `value < 0` directly says the same thing plainly. I'll also put the signature on one line, since the line breaks inside the type and parameter list are odd.

The behaviour must stay identical. Null and zero pass, positive values pass, and any negative value gets the error message. Lifted comparison on int? treats a null value as false, but null never reaches that check anyway. A test should cover null, 0, 1 and -1, checking both the return value and errorMessage.